In the SymbolBonus minigame code, several locals carry meaningless names. The prefab-spawning methods use `obj2` for the instantiated GameObject, and the flying bonus movement code uses `num` and a bare degree-to-radian literal. This makes the code harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

`CreateBonus` and `CreateFlyingBonus` each instantiate the prefab at the current index into a local called `obj2`. They then fetch the `Bonus` or `FlyingBonus` component from it and advance the index. `CreateBonus` wraps that index back to 0 after the last prefab, and `CreateFlyingBonus` compares its index against `_flyingBonusPrefabs.Count`. The name `obj2` says nothing about what the object is, and the "2" suggests a sibling variable that doesn't exist. I'll rename the locals to `bonusObject` and `flyingBonusObject`, matching the component variables beside them. I'll leave the indexing, the wrap logic and the existing empty-list comment alone, since this is meant to be behaviour-neutral.

The same cleanup applies in the flying bonus movement code. `num` becomes `sortingOrder`, and the magic 0.017453292f becomes `Mathf.Deg2Rad`. I'll check that the constant's float value matches the literal so the rotation maths doesn't shift. These are local-only renames, so nothing outside needs updating. Tests only need to confirm the spawn order still cycles through the prefabs and that the right components are returned.